This code has several misspelled identifiers: the level-switch method on event objects is spelled "ChnageLevel", the build-finished notice on the scene manager is "MakeingEndNotice", and the diary's slider limit is "maxSilder". There is also a local variable called "test", and a comment in Japanese misspells "Making". Two release blocks sit inside a redundant extra pair of braces. A comment about converting touch positions to GUI space is attached to unrelated event-hiding code instead of the touch handling it explains. I want the names and comments fixed and the clutter removed, with no change in behaviour, so the code reads correctly and is easier to search.

Today S2Manager calls ChnageLevel on each event object in ChangeObjLevel, and EventObj.MakingEnd calls back into S2Manager.MakeingEndNotice. That notice saves the object and scenario levels to PlayerPrefs once the build animation ends. Both misspellings are public, so each method name and every call to it have to change together. Inside S2Manager, that means the eleven calls in ChangeObjLevel and the declaration of MakeingEndNotice. In EventObj, it means the method declaration and the call in MakingEnd. Before renaming, I still need to search the rest of the project for other callers. I also need to check whether anything reaches these methods by string, such as SendMessage or an animation event name. If something does, renaming it in code alone would break the link silently. In Diary, maxSilder is a public field, so Unity probably serializes it. Renaming it could drop any value set in the inspector. Since ProgDispEvent assigns the field before it is read, that is probably harmless, but it still needs a look at the scenes and prefabs.

The two places in S2Manager where a child is released wrap their statements in a bare inner block inside the eventlax check. Removing the inner braces changes nothing, because the two statements still run in the same order under the same condition. Renaming the local "test" to "digits" in Diary is purely local.

The comment about y growing downward in GUI space sits in the code that deactivates forceEvent and event1/event2 when .F_EVENT_DONE is set. That code has nothing to do with coordinates. The conversion it describes happens in Update, where the mouse position is flipped with Screen.height before it is checked against _rect_back. The comment therefore belongs there, just before the touch position is built.

There are no edge cases in logic, because nothing that runs changes. The rename must be all-or-nothing for the project to compile. A useful test is that the project builds with no remaining references to the old spellings. After that, I would play through a build animation once to confirm the levels are still saved at the end, and that the object levels still switch.